A few spots in the pivot and formula handling code carry needless noise: a redundant cast when reading the position token of a parsed formula, and throwaway local variables that exist only to be returned immediately from the column- and row-member helpers. I want these tidied so the code reads more directly and stops drawing style warnings, with no change in behaviour.

When the formula is split into tokens, the position argument is read with Int32.TryParse((string)xlFormula[7].Value, out position). The neighbouring tokens are passed straight to GetValue, and the Value property is probably already typed as string, so the cast adds nothing. I'll drop it and double-check that Value really is a string, because if it were object the call would no longer compile. A null or non-numeric token still makes TryParse return false, and position stays 0 whether or not the cast is there, so that edge case is untouched. Likewise, GetRowMember and the column helper before it build a Tuple into a local (column1, row1) and return it on the next line. I'll return the object initializer directly.

I'm deliberately not touching how colMem or rowMem are worked out, including the index offset logic based on edgeDim.Index. This is purely cosmetic. Nothing else should need to change. Any test only has to confirm that behaviour is the same. Parsing a formula with a numeric position, and with a non-numeric one, should give the same position as before. Both helpers should still return a Tuple whose Name is edgeDim.Name and whose Members list holds exactly one member.